After the time-window dialog closes, the main window has no way to tell whether the user actually changed the start or end time. It needs to know so that it can refit the plot's time axis when the window differs from the default. When nothing changed, it should leave the axis as it is.

The dialog already exposes TimeStart and TimeEnd. It opens them on the whole output, meaning the first and last entries of m_model.Results.Times. When the model has no result times, it falls back to m_model.Timing.TBEGIN and TEND. The caller only sees the final values and cannot compare them with what the dialog started from without repeating that fallback logic. So I am putting a read-only property on the dialog itself that rebuilds the opening window the same way and compares it with the current one. I prefer this to caching the initial values, because it keeps a single definition of "default". Times can be null or empty, so I check for both before indexing.

The comparison uses exact double inequality. That is correct here because the dialog assigns these exact values unless the user edits them. The main window then needs to read the property and refit the time axis. A test should cover three cases: no change with times present, no change with empty times using TBEGIN/TEND, and an edit to only the end time.